The campaign battle tests check the win and the loss endings in two nearly identical tests, and only the win case confirms that the camera is switched on and moved to a unit's position when the battle ends. The loss ending is never checked for the camera at all, so it could regress unnoticed. I want one test that covers both endings: the right panel and its six numbers, the task-completed flag, the loss reason when lost, and the camera being active and centred on the expected unit.

Right now CampaignWinShowsBattleCompletedWithItsNumbers runs Battle(false, NPCTeams.TeamB) and checks that BattleCompleted is active while BattleLoose is not, that the six values from Shown are 1, 1, 0, 1, 0, 1, that TaskCompleted is true, and that camm is active and sits at s.Units[1]'s position. CampaignLossShowsBattleLooseAndRecordsReasonOne does the same for TeamA losing, with the values 1, 0, 1, 1, 1, 0, TaskCompleted false and LooseReason equal to 1. It stops there and never looks at camm. The two bodies differ only in which team loses, which panel is expected, the numbers, the expected task flag, the extra loss-only reason check, and the win-only camera checks, so the camera gap on the loss side is likely just a result of copying.

I prefer a theory with two InlineData rows keyed on the losing team plus the expected numbers over keeping two facts and pasting the camera lines into the second. From the loser I work out won, pick the expected panel and the one that must stay hidden, compare TaskCompleted to won, check LooseReason only when not won, and expect camm at s.Units[won ? 1 : 0]. The win row keeps exactly the same expectations as before. The loss row adds the camera checks, and I expect them to point at Units[0]. That is probably the unit on the winning side in that setup, but I still need to confirm it against how Battle builds the scene and where the manager moves the camera on a loss. If the runtime code does not move camm there yet, that code has to change alongside this test.

What the test should pin down is that each ending activates only its own panel, shows its own numbers in order, sets the task flag correctly, records reason 1 only on a loss, and always activates the camera on the expected unit. Passing the numbers as a float array in InlineData keeps both rows readable next to each other.